Saving and restoring game progress mixes up two tutorial flags. A player who finished only the followers tutorial comes back marked as having finished the chests tutorial instead, so one tutorial is skipped and another repeats. Each flag should survive a save and restore unchanged.

When progress is serialized, IsChestsTutorialComplete goes to byte 53 and IsFollowersTutorialComplete to byte 54. The restore side probably reads them the other way round, with followers at 53 and chests at 54, so each flag comes back as the other one. The existing round-trip test never catches this because it leaves both flags at the same value. I'll swap the two writes so the writer puts followers at 53 and chests at 54. I'm changing the writer rather than the reader on the assumption that the reader's order is the one everything else relies on, but I still need to check whether older saves written in the old order need any handling.

In the round-trip test I'll set only GameData.IsFollowersTutorialComplete to true and leave the chests flag false. The test then asserts that the restored progress has followers true and chests false. Setting different values on the two neighbouring flags is what makes a swap show up; setting both the same would hide it.